Sending an SMS from the service screen goes wrong when the message template contains characters such as "&", "+" or ":". A text like "Cihazınız hazır: ekran & pil, 1+1 yıl garanti." does not reach the SMS panel as written: it gets cut off, altered or rejected, and the user may see an error. Messages should go out exactly as typed, keeping the Turkish letters and punctuation, with no error shown. The sent-message record should also store the same text.

In the SMS form, choosing a template in tSablon fills tMesaj, and the bGonder_Click handler posts the message to the panel's sendsms endpoint using the stored SmsKullanici and SmsSifre. It then records the result in the outgoing-messages table with Gonderildi, Mesaj and KullaniciId. The current test only uses the plain text "Cihazınız hazır.", which has no characters that need escaping, so it passes even if the request body is built by simple string joining. My guess is that the request is put together without proper encoding. An "&" would then break the XML or split a form field, and a "+" would probably be read as a space once URL-decoded. The panel would get different text, or none at all.

I want to fix this in the SMS sending code, which lives in another file and still needs a look. The right approach is to build the payload with a real serializer or encoder for whatever format the endpoint expects, and not to escape one or two characters by hand. Hand-escaping is easy to get wrong the next time a new character turns up. UTF-8 must survive the trip too, so the Turkish letters arrive unchanged. The message saved to the outgoing table should stay the raw text the user sees, not the encoded form.

For the test, I use a template that mixes ":", "&" and "+" with Turkish letters. The test then checks four things. tMesaj shows the template exactly. Clicking send produces no message box, which I capture with Mesajlar around Tikla. The last line of the panel's sms.jsonl log holds the identical text along with the username, receiver and originator. The stored record has Gonderildi true with the same text and user. The wrong-password case that follows stays as it is.